The popup leaderboard script looks for a kelscene on the object tagged "Enİyi". In the current scene layout that object carries an OyunPanelManager instead, so the popup's controller lookup does not match what the scene holds. The popup should work with the OyunPanelManager panel like the other boards do, filling ranks 1–10 or 11–20 from the "en" leaderboard.

Right now Start finds the object tagged "Enİyi" and asks it for a kelscene, and a comment says this popup belongs to a different scene layout from the other boards. The object with that tag in the scene the popup should serve carries an OyunPanelManager, so GetComponent<kelscene> probably returns null there, and whatever later touches gameController would fail. The fix is to change the field type and the GetComponent call to OyunPanelManager, and to update the summary and drop the now-wrong comment. I keep the tag lookup as it is and do not switch to FindObjectOfType, so the popup follows the same lookup convention as before.

Any member of gameController that the rest of popup uses must also exist on OyunPanelManager with a compatible signature. That still needs a check against kelscene's members before this compiles. RegisterPlayer is still found through the "GameController" tag, and its new DontDestroyOnLoad should keep it available across scenes. A test should load the scene, open the popup for both rank ranges, and confirm gameController is non-null and the rows fill.